When a drawing imported from drawing.xml is exported as static SVG, a block that contains nested equipment does not come out as valid SVG. XAML markup such as Canvas, yy:Block or Rectangle elements leaks into the output, and the sub-blocks are not written as SVG. The SVG should contain only proper SVG elements, and nested equipment icons should appear inside their parent block's group.

The composite block's GenXaml2 takes a bSvg flag, but when the block is not a _subpart it still writes the outer XAML wrapper, either a stand-alone Canvas or a yy:Block, and its closing tag. Its sub-blocks go through GenXaml with the SVG flag hard-coded to false, so they always emit XAML. Separately, the shared block drawing code writes a XAML Rectangle for a non-empty m_region on ABE, PID and KBase blocks whatever the output format. The fix is to skip the wrapper and that Rectangle when bSvg is set, and to call GenXaml2 on the sub-blocks with bSvg passed through. I am not switching GenXaml to carry the flag, because GenXaml2 already accepts it. The group that holds the block in SVG presumably comes from the SVG writer itself, which I still need to check.

The current self-containment check only rejects local names with a dot in them, so a Canvas or Rectangle element gets through. I am tightening it to require names that start with a lowercase letter and contain only letters. That rejects Canvas and Rectangle, and it also rejects any dotted name. A new test loads drawing.xml, which means making ImportTests.LoadDrawing internal. It then zooms the view, checks that the equipment and the streams are drawn, and checks that M-101's icon sits inside P-101's group.